When looking for a printer that can serve a requested print size, the paper id from the size mapping is re-parsed for every printer compared against it. That is wasteful and hard to read. Each paper id should be read once, with printer selection unchanged.

Right now, for each paper element under the matching size in PrintSizeMapping.xml, the inner loop over Printers calls Convert.ToInt16 on the paper's id attribute inside the if condition. The same attribute is parsed again for every printer. The first printer whose PaperType matches, whose Status is STATUS_OK and whose RemainingMedia is above zero gives up its Handle, and the method returns true. I want to parse the id once per paper element into a local int before the printer loop and compare PaperType against that. I keep Convert.ToInt16 rather than switching parsers, so the accepted values and the exceptions for a bad id stay the same. The order of iteration and the first-match return do not change.

There is one subtle difference. The conversion now runs even when Printers is empty. A missing or malformed id attribute, where GetAttribute returns an empty string, will throw where it previously went unnoticed. I think that is acceptable because the mapping file should be valid anyway. A test should confirm that the first OK printer with media and a matching paper type is still the one chosen, and that printers that are not OK or have no remaining media are skipped.